When a user picks a product whose chart template is composite (more than one band, or more than one axis across the bands), the error message shows, but a plot still gets dropped afterwards. It uses whatever axis the previous selection left behind. A rejected template should only report the error and add nothing, so the chart isn't changed silently and wrongly.

In the template handling, when `_newChartDef.PlotBands.Count > 1` or the axes across all bands number more than one, the code calls `ErrorMessageDisplay` and returns. `_existAxis` is left as it was, and the comment even says so. `SelectDataSourceComplete` then awaits `GetChartDefinition()` and calls `Model.DropPlot(this)` no matter what happened. So after a refused template, the drop runs against a stale axis from an earlier selection, or whatever `_existAxis` holds.

I'll clear `_existAxis` to null on the rejection path and update that comment. In `SelectDataSourceComplete`, after the await, I'll return when `_existAxis` is null instead of dropping. I prefer this to having `GetChartDefinition` return a success flag because it keeps the change small. It also means any other path that leaves no axis is guarded too. I should still check that `_existAxis` is set on the successful path, and check whether `DropPlot` or other code relies on it being non-null between selections. A test should select a valid template and then a composite one, and assert that `DropPlot` is not called the second time and the error message appears. It should also confirm that a single-axis template still drops.